Exported contacts, calendar items and tasks come out wrong in two ways. First, when an email address carries an "SMTP" prefix followed by a colon, the exported EMAIL value keeps a leading colon in front of the real address. Second, reminder dates read from the t8032, t8033, t8005 and t8006 columns are stored under a misspelled field name, so anything that looks them up under REMINDERDATE finds nothing. Addresses should be clean and reminder dates should land in the expected field.

In this file, when an address string contains "SMTP", the code finds the last occurrence with ToUpper().LastIndexOf and takes the substring just after those four characters. For a value shaped like "SMTP:name@host", that leaves ":name@host" in HashConCalTask["EMAIL"]. The simplest fix is to trim leading colons from what remains, using TrimStart(':'). I prefer that to skipping one more character unconditionally, because that would eat the first letter of an address that has no colon. It also leaves a value without a colon untouched. The same extraction exists in the other export path, around the sEmail handling, and needs the same fix so both outputs agree.

The reminder-date fallbacks call Util.AssignArrayValue with the key "REMINDERDDATE", doubled D. That probably means the value goes into a hashtable entry nobody reads, while the consumer expects "REMINDERDATE". I correct the key string in all four fallback calls here and in the four matching calls in the other branch. The local sReminderdate still gets the return value, so the chain of string.IsNullOrEmpty checks behaves as before. I still need to grep for any remaining reader of the misspelled key, since one that depends on it would now stop finding the value.

A test should feed an address of the form "SMTP:user@example" and expect "user@example". It should also feed one with no colon after SMTP and expect the address to be unchanged. Another test should supply a row where only t8005 is populated and check that HashConCalTask["REMINDERDATE"] holds the formatted date.